Several Förderungen results are not pinned by tests. For Belmetec, an A/V ratio above 0,8 should give the same rate as 0,8. The Fonds loan should count only the area allowed for the household size. An addition (Zubau) should be judged by its own area and keep the entered value. One loan's schedule should run its full sequence of periods. An income just over 4450, fractions included, should always get the reduced 90 % loan. These cases are easy to get wrong at the edges, and wrong amounts go straight into client advice, so each one needs a test.

Existing tests cover other Bundesländer and one loan with a 90 % reduction at 4451, 4950 and beyond. That loan test checks the first loan amount and the first rate, but not how long the schedule runs. Belmetec has no coverage of the rate table's edge or the Fonds loan's area rules. I need tests for these, and the production code may need fixes wherever a case fails. I still have to check that.

For the Belmetec rate under FoerderStichtag_4 and FoerderVorlage_22, the table probably has rows by A/V ratio, with 0,8 as the last row. A value of 0,9 should be treated as 0,8, not fall off the table. With Heizwaermebedarf at 15, the lowest demand in the 0,8 row, the rate should reach its end value of 875. That one case covers both the clamp and the row's lower end.

For the Fonds loan under FoerderStichtag_3 and FoerderVorlage_13, three persons and 150 m² should count only 110 m². That gives 6.000 for the first 40 m² and 1.500 for each further 10 m², so 16.500. If the cap fails, the result is larger, so the test shows it. Under FoerderStichtag_5 and FoerderVorlage_26, with one person and a household area of 50 m², 15 m² is under 20 and gets only the base 3.000. With Zubau set, the added area is used: 10 m² again gives 3.000, and 150 m² gives 7.500. The edge case I care about is the setter or getter clamping the stored value. Reading Nutzflaeche back must return 150, otherwise the page would overwrite the user's entry. I assert that explicitly.

For the loan with the 90 % reduction, I set Fertigstellungsdatum to 1 January 2020 and compute the Zeitlinie. Four periods of five years and one of seven make 324 months. If a period began on the wrong month or two periods overlapped, the count would differ, so checking the count is enough. On the income side, 4451 was already covered, but 4450.5 was not. If the code compares against 4451 rather than "above 4450", a fractional income slips through at full amount. That gap probably needs a look in the loan calculation.

Apart from the schedule count, which reads the Zeitlinie directly, all assertions go through the existing Stichtag, Vorlage, Set and Get helpers, so no test infrastructure changes. If any assertion fails, I fix the Belmetec or loan code instead of adjusting the expected figures. Each figure comes from the stated rule.